The service utility's continue and pause routines poll the service status and never give up. If the service never reaches the expected state, the tool hangs forever. Both routines should stop waiting after a bounded time and report whatever status the service is in.

Right now, after calling m_serviceMgr.Continue(), the code loops while Status equals Paused, sleeping a second and calling Refresh each pass. After Pause(), it loops until Status equals Paused. A service that ignores the request keeps either loop spinning indefinitely, and one that fails or stalls in a pending state keeps the pause loop spinning, so the console tool never returns. I'll add a counter to each loop and also stop once it reaches VAL_TIMEOUT_WAIT_FOR_STATUS. That constant probably already exists in this class for the start and stop waits, which is worth confirming, so the limit stays consistent.

Since each iteration sleeps 1000 ms, the counter roughly measures seconds. I'm keeping the existing Console.WriteLine of the final status. It now also covers the timeout case, showing the caller where things ended up, and I'm not throwing an exception. A test should fake a service that never changes state and check that both methods return after the bounded number of polls.